Once the evaluation period runs out, the application says it is in report-view-only mode, but it still acts as if it were fully licensed. File > New still creates a case. An opened case still takes edits in the input grid, the notes and the buttons. Save, Save As and Save As Default still write. After the evaluation, a user should be able to open existing cases, look at them and print reports, and nothing more. New should explain why it does nothing. Opened cases should be read-only, and nothing should be written back to disk or kept as the default case.

Right now `NewCase` goes straight to `viewNewCase` no matter what mode the application is in. The code that adds a case tab wires up the controller and view without asking whether the evaluation has ended. `UpdateViewTitles` sets `MnuFileSave`, `MnuFileSaveAs` and `MnuFileSaveAsDefault` to enabled every time a case is active. It does the same for the toolbar buttons that change the case: clear, spousal support, method, RDP and year. `MnuFileSaveAsDefault_Click` only checks that there is a controller. So `DmApp.Global.InReportViewOnlyMode` is set correctly, but the case UI never reads it, and the mode changes nothing.

I want to block this at a small number of entry points rather than in every edit handler. `NewCase` shows an information box and returns. When a case tab is built in view-only mode, I walk the view's control tree once. Text boxes and the Xceed grids become `ReadOnly`. Buttons, list controls, date pickers and link labels are disabled. Containers are recursed into. This covers every input on the case view without touching each one's handlers, and it leaves the tab, the scrolling and the reports alone. In `UpdateViewTitles` I compute a single `editable` flag and drive the save items and the case-changing toolbar buttons from it. Close, print, period and share stay enabled, because reading and reporting are what the mode still allows.

Disabling a menu item is not enough on its own. A shortcut or a code path could still reach the handler, so `MnuFileSaveAsDefault_Click` checks the mode itself, and nothing gets copied into the default case. The save path needs a similar look so that a case modified in memory is never written. The model can still be changed from code, and that should only affect what is shown, never what is on disk. The undo and redo enabling next to these items probably also needs to respect the flag.

The test should pin down the full story. While the evaluation is active, a saved case file is created. Once the evaluation is over, New shows a message box and opens no case. Opening that file shows it and calculates. A click on the Wages input cell does not start an edit, `TxtNotes` is read-only, and `BtnRemoveChild` is disabled. After the model is changed and Save and Save As Default are clicked, the file's bytes match what was saved and `CaseModel.UserDefaultCase` stays null. To do this, the `Mouse`, `Key` and `AnswerMessageBox` helpers need to move from the grid tests into the shared `AppHarness`, so the evaluation test can use them as well.